With a small input queue, the worker manager can leave callers stuck. When a request cannot be dispatched, for example because it asks for networks the workers cannot serve, a producer blocked waiting for room is never let in. The worker picked for that input can also stay marked busy, so later requests find no free worker. Disposing the manager while a producer waits for room blocks that producer. A request added just as the feeder goes idle can sit in the queue unnoticed. Every request should either be answered or released, and disposal should not hang callers.

In the feeder loop, the error path after a failed dispatch builds an unsuccessful result, marks the feeder idle, resets its wake event and notifies the caller. It never signals `_waitInputQueueValidEvent`, so a producer blocked on a full queue stays blocked. It also leaves alone the `fittedWorker` that may already be marked busy, and it does not dispose the input. Because `fittedWorker` is declared inside the `TryGetValue` call within the try, the error path cannot reach it. I will hoist it before the try so the error path can call `SetStatus` on it. In the worker, `SetStatus` is the call that marks a worker free, and its doc comments are being corrected to match. The null-conditional covers failures that happen before a worker is chosen. I will dispose the input there too.

Dispose has the same gap. After clearing the workers and resetting `_nextWorkerInd`, nothing wakes producers waiting for room. I will set `_waitInputQueueValidEvent` there so they return instead of hanging. The other path that marks the feeder idle has a race. A producer that enqueues while `_feedingStatus` still reads busy does not wake the feeder, and the feeder then goes idle with work queued. After marking idle I will check `_inputs.Count` again, and if it is above zero, flip back to busy and set `_waitFeederAwakeEvent`. This is cheaper and less intrusive than wrapping enqueue and status in a lock.

The test should use a queue of one and send a request the worker cannot serve. It should then check that a second request is let in within a bound and answered with `Succeed` true, after the first, failed notification. A second case should block the finish handler so the queue fills and pushes stall. It then disposes while they wait, and asserts that both disposal and the pending pushes complete.